On Mono, an opened serial port never announces incoming data. A program that turns on EnableOnComm and waits for OnCom, such as a GPS reader, hears nothing even though bytes pile up in the input buffer. Incoming data should raise the event on Mono the same way it does on .NET.

Setting PortOpen to True only calls sp.Open(). The class relies on the SerialPort's DataReceived event to reach sp_DataReceived, which presumably checks EnableOnComm and raises OnCom. Mono's SerialPort never fires DataReceived, so on Mono nothing drives that handler. Polling InBufferCount from callers would push the workaround onto every program. I'd rather emulate the event inside the class. When the port opens and Type.GetType("Mono.Runtime") finds Mono, I start a background thread. While sp.IsOpen, it calls sp_DataReceived(sp, Nothing) whenever BytesToRead is above zero, then sleeps 20 ms. On .NET, where the real event works, the thread stays off, so nothing fires twice.

A few edge cases matter. The handler gets Nothing for its event args, so it must not read them; that still needs a look. Closing the port can make BytesToRead throw midway, so the loop swallows that and ends. The thread is a background thread, so it won't keep the process alive. If the handler doesn't drain the buffer, it gets called again every 20 ms. A test on a socat pty pair should check two things. With EnableOnComm off, data waits with no event. Once it's on, OnCom fires with the expected sender and the bytes can be read.